The code that fills the log console uses names that hide what they hold. A local called `selectedItem` actually holds the combo box's selected index, and each log entry is held in a variable named `ja`, which says nothing. Anyone reading or changing the filtering logic has to work out what these names mean. The names should say plainly what each value is, in both the live-append path and the rebuild-on-filter-change path. How the console behaves must not change, and this is part of a wider naming cleanup across the tool.

There are two places that put log text into `textbox_console_log`. The first runs inside `Application.Current.Dispatcher.Invoke`. It reads `combobox_log_type.SelectedIndex` and does nothing if that is -1. When `MainWindow.jobLogList` is not empty, it takes the last entry and appends its `LogText` plus a newline, filtered by index: 0 appends everything, 1 appends Information or Misc, 2 appends Warning or Misc, and 3 appends Error or Misc. The second place switches on the selected `ComboBoxItem`'s content string ("All", "Information", "Warning", "Error"). It walks the whole list and builds up `text` using the same type rules.

The trouble is only in the names. `selectedItem` suggests a `ComboBoxItem`, which makes it confusing, because the value is an int compared against -1 and 0 through 3. The other method really does deal with a selected item through `cbi`, so one word stands for two different things in the same class. `ja` carries no meaning at all, and it appears in every branch of both methods. I will rename these to `selectedIndex` and `jobLog`. The same kind of cleanup is happening in other files: `odj`/`sod`/`dod` become `prefixItem`/`result`/`dateOfBirth`, `exists1`/`exists2` get descriptive names, and the `regsitryKey` typo is fixed.

I am deliberately keeping this to a rename. The code is an obvious candidate for a larger refactor. The four branches repeat the same append pattern, the two methods encode the same filter rules differently (index versus display text), and Misc is matched in every filter. Pulling that into a shared predicate would be tidy, but it would change structure and could subtly change behaviour. That is out of scope for a naming pass, and it would make this change much harder to review. With a rename-only change, the reviewer can check that every occurrence maps one-to-one and nothing else moves.

Scope and shadowing need some care. In the first method, `jobLog` is a local inside the lambda. In the second, each `foreach` declares its own `jobLog`, and those loops sit in separate `case` blocks of the switch. They are sibling scopes, not nested ones, so reusing the name causes no conflict. C# is case-sensitive, so `jobLog` and the type `JobLog`, including qualified uses like `JobLog.JobLogType.Error`, stay distinct. I still need to check whether the class has a field or property named `jobLog` or `selectedIndex`. If it does, the new locals would shadow it. That would compile, but it would make the code more confusing, not less.

Nothing outside these two methods should need to change. The renamed identifiers are all locals or loop variables, so no XAML bindings, event handler names or public members are affected. `combobox_log_type`, `textbox_console_log`, `MainWindow.jobLogList`, and the `LogText`/`LogType` members keep their names. I must rename every `ja` in every branch, though. A missed one would fail to compile, which at least makes the omission easy to catch.

For verification, the build is the main check: a clean compile shows that no stale reference remains. Behaviour should then be identical, so the useful test covers both paths for each filter. Add entries of each `JobLogType`, including Misc. Then confirm that under "All", "Information", "Warning" and "Error" the console shows exactly the same text as before, both when the filter is switched and when a new entry arrives while a filter is active. It should also confirm that no selection (index -1) still appends nothing.